Our code is cluttered with redundant casts: to FrameworkElement when passing a control to VisualStateManager.GoToState, to double on values that are already double, and to Window for main-window references. They add noise and hide intent. Remove them without changing behavior.

In the drop-position setter of this control, each branch calls VisualStateManager.GoToState with this cast to FrameworkElement before switching to DropBefore, DropAfter or DropNoWhere. The control is probably already a FrameworkElement, as its use of visual states suggests, so the cast does nothing. Removing it leaves the same overload chosen and the same state names, with the third argument still true. I should confirm the class derives from a type that GoToState accepts without the cast; if it does not, the build fails, which makes the check easy.

The same cleanup applies to the numeric and Window casts elsewhere. The parentheses or casts I drop must not change where the double conversion happens. Each division still keeps one double operand, so integer division cannot return. Removing the Window cast needs MainWindow to already be of a type ShowMessage accepts, which lets the Window using alias go. Behavior stays the same, so existing tests suffice and no new test is needed beyond checking that the drop states still apply.